The SigissWeb NFS-e operations have their service addresses hardcoded. Each municipality's production host and the shared homologation host are written into the code, including in the lookup of the XML by invoice number and series. Pointing an installation at a different host or path, or following a change the provider makes to its addresses, means editing and rebuilding several classes. The base addresses for production and homologation should come from application configuration instead. The municipality still selects its own production address, and the REST routes and parameters must stay the same.

Right now the lookup method picks a full base address per municipality code in a switch, falls to an empty string for unsupported codes and returns early with a message, then appends "rest/nfes/pegaxmlpelonumeronf/{0}/serienf/{1}". Homologation uses one literal address with the same route. The other SigissWeb operations (print, cancel, send, pegaxml by RPS) repeat the same pattern, so the host is spread across the module and can't be changed without a rebuild.

I'll reduce each switch case to the municipality's short name ("araras", "conchal", "cordeiro", and so on). That short name gets formatted into a production setting, Garlerex_WSSigissWebProd_rest, which is a template with a {0} placeholder. Homologation has no per-municipality part, so its setting, Garlerex_WSSigissWeb2_rest, is plain concatenated text. I considered keeping whole per-city addresses in configuration, but that would mean nine production settings that all share one pattern. A single template keeps the switch as the only per-city knowledge. The "rest/" segment moves into the settings, so both setting values must end with "rest/" and a trailing slash, or the route will join badly. That dependency on the settings format probably needs a look in the settings file and in app.config. The empty-string check for unsupported municipalities still runs before the template is applied, so the early return is unaffected. The print operation keeps using "araras" for production no matter which municipality is given.

A test should check that for one municipality, such as Leme, and a given note number and series, the final production URL matches what the old code built. It should also check that homologation yields the same route, and that an unknown municipality code still returns the "não é suportado" message. The same changes apply to the sibling operation classes so every call reads from the same settings.